When the app sets up a local MySQL database, it creates the web API's database user open to any host, with a fixed placeholder password, and grants it rights on every database. The user should sign in only from this host, with a configured password, on this database alone.

The current code creates the user only when `Functions.connection.DataSource` contains "localhost", compared case-insensitively, and when `CheckerClass` passes for the `dorvitor_software` lookup. It then runs CREATE USER with `@'%'` and a literal placeholder password, followed by GRANT ALL ON `*.*`. Since the web API runs on the database's host, I bind the account to `'localhost'` instead of `'%'`. The password comes from the `ApiDbPassword` setting, passed through `MySqlHelper.EscapeString` so quotes cannot break the statement. The GRANT targets `Functions.connection.Database`, with backticks doubled, rather than a hard-coded schema name. The setting itself needs to exist, and the existence check still matches on user name only, which needs a look.

A test should drop both host variants first. It should then run `AddAllTBLs` over a localhost connection and assert three things: the only host is localhost, a `mysql.db` row exists for the connected database, and the global `Select_priv` is 'N'.